The Mercado Libre activity log records the direction of each entry using many overlapping values. Incoming notices, outgoing changes and internal events are each labelled several different ways depending on which service wrote them. As a result, the "last notice" shown in the account status and the retry button only recognise some of the entries they should. For example, an incoming notice logged by the notice processor cannot be retried, and a price sent to Mercado Libre may not be either. Each direction should have exactly one meaning everywhere, so status and retries treat all entries alike.

Today `MercadoLibreSentido` has thirteen members, several of them synonyms. `Entro`, `Entrada` and `De` all mean an incoming notice. `Salio`, `HaciaMl`, `EnviadoML` and `HaciaMercadoLibre` all mean something sent to Mercado Libre. `Aqui`, `Interno`, `Sin`, `Aparte` and `Ninguno` all mean an internal event. This service only ever compares against `Entro` and `Salio`. The status fallback for `UltimoAviso` picks the first `hoy.Items` entry with `Entro`. The retry path re-enqueues an entry only if it is `Entro` with a `Recurso` starting with '/'. Otherwise it refuses anything that is not `Salio`. Meanwhile the notice processor logs with `De`, and the publisher logs with `EnviadoML` or `HaciaMl`. So their entries never match here, and the retry path answers "Este movimiento no se puede reintentar." for entries that are plainly retryable.

I could widen each comparison to accept every synonym. But that spreads the confusion further, and every new caller would have to remember the full set. Collapsing the enum to four members fixes the cause: `Entrada`, `Interno`, `Accion` and `HaciaMercadoLibre`. It also turns any leftover use of an old name into a compile error, which is the point. Here `Entro` becomes `Entrada`, `Aqui` becomes `Interno` for the connect and disconnect entries, and `Salio` becomes `HaciaMercadoLibre`. Alongside this, `MercadoLibreManda` is being tidied the same way. The active check here compares against `Nada` instead of `Nadie`, matching the publications service, which previously used `Ninguno`.

The effect on retries is deliberate and needs care. Incoming entries written by the notice processor will now be `Entrada`, so they become eligible for re-enqueueing when their `Recurso` starts with '/'. Outgoing entries from the publisher become eligible for the send-retry branch. I should make sure that branch can actually rebuild those entries from what they store. `UltimoAviso` will likewise pick up processor entries it used to skip.

Giving `Entrada` the value 0 and keeping the other surviving members' old numbers matters if entries are persisted or serialized as integers. Old `Entro` records still read as `Entrada`, and `Interno`, `Accion` and `HaciaMercadoLibre` keep their numbers. Records stored with the dropped numbers (1–5, 8–10, 12) would no longer map to a named member. That probably needs a look at how the activity log is stored, and whether the front end switches on these names or numbers. Every other caller using a removed name has to move too. The compiler will list them.

Tests should pin down a few cases. An `Entrada` entry with a '/' resource is re-enqueued. A `HaciaMercadoLibre` entry goes to the send-retry branch. An `Interno` entry is refused with the parameter error. The `UltimoAviso` fallback returns the date of the first `Entrada` item. Finally, rules whose `Manda` is `Nada` leave the company marked inactive after connecting.